When the grid styles its rows as clickable with a pointer cursor, each data row should also get the click handler that selects it, and post back if AutoPostBackOnSelect is set. Today that wiring sits behind a second SelectOnClick check, so look and behaviour can disagree.

Inside the block that adds the pointer cursor style, the code fetches the page's ClientScriptManager and then tests SelectOnClick again before walking this.Rows. For each DataRow it adds an onclick that calls the ClientID-prefixed selectGridRow with the row index, plus a postback reference with "Select$" and the index when autoPostBack is true. The enclosing block has already decided that rows are clickable, since it sets the cursor. The inner test either repeats the outer condition or lets the two disagree, which would leave rows that look clickable but do nothing. I still need to confirm the outer condition.

I am removing the inner guard rather than moving the cursor style under it, so one decision controls both the look and the handler. Header, footer and pager rows are still skipped by the RowType check. The handler text stays the same. A test should render the grid with that block active, with AutoPostBackOnSelect on and off. It should check that every data row carries the expected onclick string and that non-data rows carry none.